The material command writers have drifted into inconsistent shape. The placeholder for the material ID is typed out as a raw string in several places, even though a shared token already exists and other writers use it. Some loop variables have vague names like `str` and `index1`, and some locals are needlessly copied or declared and then assigned. The analysis-type field on the input settings is being renamed, so the acoustic check has to follow it. Tidy this up so the code is consistent and readable, with identical generated command text.

The writer that emits TB,AFDM, MPTEMP/MPDATA and MP commands currently passes the literal "MELMEDEX_MATERIAL_ID" as the material-ID argument in three places. Elsewhere in the same group of material writers, `MELMEDEXMatPropCmdsUtils.MATERIAL_ID_TOKEN` is already used for exactly this slot, for example in the temperature-table writer that builds MPDATA lines. The literal is a duplicated magic string. If the token ever changes, these spots would silently emit a placeholder that the later substitution step no longer recognises. I want every occurrence to go through the shared constant. Before relying on it, I need to confirm that its value is still the same string, so the emitted text does not change.

The MPTEMP/MPDATA block has some clutter. The temperature loop copies `fieldVariableData` into a second local `fieldData` for no reason, so the loop variable can simply be `fieldData`. The data loop does the same with `mpDataDatum` into `datum`. Its counter is called `index1`, and its separator is called `str`, which hides what it holds: either an empty string or "\n". I'll rename these to `mpDataIndex`, `newlineChar` and `datum`. The grouping logic stays as it is. A new MPDATA header starts when the counter is 1 or when (counter − 1) is divisible by 6, and the newline goes before every header except the first. That gives six values per MPDATA line, and renaming must not disturb that condition or where the counter is incremented.

A few other spots have the "declare as null or false, then assign on the next line" pattern. These are the `IQualifier qualifier` lookup of "Default Data" and the `isDefEqual`/`isBehaviorEqual` pair in the property-data matcher. I'll collapse each into a single initialised declaration. For the boolean pair, I have to keep the expressions exactly as they are, including how `||` and `&&` bind. `a || b && c` still parses as `a || (b && c)`, and I am not changing the meaning of the match, only where the variable is declared.

`IsModalAcousticsAnalysis` reads `inputSettings.bAnalysisType`. The analysis-type field on `MelmedexMaterialInputSettings` is being renamed to `kAnalysisType`, alongside other clean-ups in the settings such as the misspelled gasket initial-gap field. This reference must be updated, or the build breaks. I still need to check for other readers of the old name across the project, including `IsAcousticAnalysis` and any thermal or structural checks that might use the same field.

I prefer doing this as a pure rename and consolidation over restructuring the MPDATA batching into a shared helper. The sibling writer has nearly identical six-per-line logic, and merging the two is tempting. But it widens the change and risks subtle output differences. The goal here is readability and consistency, so keeping each method's structure and only tightening names and declarations keeps the review easy. The same approach goes for the parallel clean-ups in neighbouring writers: dropping redundant locals, the `matPropCommand2`/`datum2` names, and the gasket command class whose name is misspelled as `MELMEDEXMarPropGasketCmd`. Any code that constructs that class by name has to be updated as well.

A test should pin down the generated command text byte for byte. For a temperature-dependent property with more than six temperatures, the output should keep the MPTEMP lines, the six-value MPDATA wrapping with the newline only between groups, and the material-ID token in each header. A single-point property should keep the MP line format. For the modal acoustics check, a case with the modal bit set should return true when the analysis is acoustic, and false when the bit is clear.